Our Modbus TCP messages are malformed. When writing several registers, the request carries the wrong length in its header and is missing the register-count and byte-count fields, so devices can reject it. The branch that sends only a unit id and function code also declares the wrong length. On replies, string values are read from the wrong position, and the echo from a single-register write is decoded one byte early. We need correctly sized, complete TCP frames and correctly decoded replies for every data type.

In the multi-register write branch, MessageModbusTCP builds the frame from the transaction id, a zero protocol id, and a length of 4 + _length * 2. It then adds the unit id, the function code, the start address (_address - 1) and the data. A write-multiple-registers PDU also needs the register quantity and a one-byte byte count after the address, and both are missing. The length field counts everything after itself: unit id, function, two address bytes, two quantity bytes, one byte-count byte, then the data. That comes to 7 + _length * 2, so I'll insert MsbLsb(_length) + getChr(_length * 2) after the address. The branch that sends only the unit id and function code declares 4, but only those two bytes follow, so it should be 2.

In the reply parsing, the STR branches still call convertToString at offset 3, which is where data starts in an RTU frame. For the byte-count reply in TCP, the numeric branches already use 9 (six MBAP bytes, unit id, function, byte count), so STR should use 9 too. The single-register write echo has no byte-count field. Its value follows the two address bytes, at 10, but the numeric branches there read at 9, which is the low address byte plus the high value byte, and the STR branch reads at 3. All four of those branches move to 10.

I'm keeping the existing offset-based helpers rather than adding a general header-stripping step, which would be a much larger change. One thing to check: getChr(_length * 2) must fit in a single byte. The protocol caps the register count so that it does, but a larger _length would probably wrap silently. Tests should compare the exact request bytes for a one-register and a multi-register write, including the length field. They should also decode STR, SI, SL and unsigned values from captured replies to both read and single-write requests.